Two problems in the e-form value handling. First, target labels for persons and institutions show the display name carried on the incoming target info instead of the name looked up from the database, so labels can be stale or wrong. Second, evaluating expressions concurrently can fail or corrupt the shared cache of parsed expressions. Labels should reflect database names, and concurrent evaluation should be reliable.

When building the value and label strings for a target, the code already fetches the record from TargetsFromDatabase.ET by type and id and uses target.Id for the value. The label, though, still takes targetInfo.DisplayName. The value and label should come from the same database record, so I'll use target.DisplayName in both the Person and Institution branches. The lookup goes through the indexer, so an id missing from ET would probably already throw for the value anyway. That behaviour doesn't change.

For expressions, the code checks Expressions with TryGetValue and calls Add on a miss. If Expressions is a shared plain Dictionary used from several threads, concurrent Add can corrupt it. Also, two threads that both miss the same key race, and the second Add throws on the duplicate key. I could switch to ConcurrentDictionary with GetOrAdd, but that means changing the field's declaration, and I haven't checked where else it's used. A lock around both the lookup and the parse-and-add keeps the field's type as it is and closes the race. Parsing inside the lock serializes misses, but misses should be rare once the cache is warm. Tests should cover two things: a label shows the database name even when targetInfo carries a different one, and parallel evaluation of the same new expression neither throws nor corrupts the cache.